The yearly payment summary gives wrong totals. Amounts paid outside the selected year are counted only when the payment date is blank. Dated payments from earlier or later years never appear. The per-type totals for those outside-year or undated payments also add up every payer's records instead of only the ones selected by the current symbol filter. When the tax-relief option is on, the monthly breakdown also picks up payments from other years. Totals must match the chosen year and the chosen payer or symbols, because they feed the reconciliation sums further down the report.

Right now `datumPpred` is meant to describe a payment dated outside the selected year `G_ROK`. It is built as DatPrev before 01.01 of that year *and* DatPrev after 31.12 of that year. No date can satisfy both, so the predicate is always false. Every query that ORs it with the blank-date test therefore only ever matches `DatPrev='          '`. That affects `nez_spolu` and the six per-type sums `lDABDR`, `lNEBDR`, `lPOBDR`, `lPEBDR`, `lURBDR` and `lDOBDR`. The fix is to join the two comparisons with OR. The string already opens with " (" and closes with "))", so the OR stays inside its own parentheses and still combines correctly with the surrounding "and (DatPrev=... or ...)".

I could rewrite it with a YEAR() comparison or as a negation of `datumPpoDov`. I'd rather keep the same shape as `datumPpoDov`, which uses the same convert-with-style-103 pattern. That keeps the two predicates visibly complementary, and the change stays a one-word fix.

The second problem is in the six "BDR" sums. Their in-year counterparts, such as `lDOSPR`, and `nez_spolu` all include `sKS_pre_podmienky`. The BDR sums don't, so they total the whole `G_DBUHRADY` table for that payment type. That hardly mattered while `datumPpred` never matched anything dated. Once it works, the missing filter would pull in every payer's out-of-year payments. So each of the six gets "and " + `sKS_pre_podmienky` before the date clause, in the same position as in `nez_spolu`. Then `mu_spolu2 = lDASPR + lDABDR` and its siblings compare like with like.

Third, the monthly query under `G_DANZNEHN` selects `substring(datprev,4,2)` as the month with only the symbol filter. Payments from other years fall into the same month buckets and inflate the breakdown. Appending `datumPpoDov` restricts it to the selected year, which matches how the SPR sums are filtered. Rows with a blank DatPrev drop out of this query too. They have no usable month anyway, so that seems right. I should still confirm that whatever consumes the monthly rows doesn't expect a blank-month bucket.

Edge cases. A blank DatPrev is still caught by the explicit blank comparison. If SQL Server evaluates the convert on blanks anyway, it probably yields 1900-01-01. That sits before 01.01 of the year, so the row is counted once, not twice, because both tests sit in the same OR. Dates stored in a form that style 103 can't parse would still fail the query, but that risk already exists with `datumPpoDov`. Changing `datumPpred` alters `nez_spolu` and therefore `mu_spolu1`. I need to look for any other place in the file that uses `datumPpred` or assumes the old always-false behaviour, so the reported differences don't suddenly shift in some unexpected way.

A test should seed `G_DBUHRADY` with one payer's rows dated inside the year, before it, after it, and blank, across several `druh` values. It should also add a second payer's rows of each kind. Then it checks four things. The SPR sums include only the in-year rows for the filtered payer. The BDR sums and `nez_spolu` include that payer's before, after and blank rows, and none of the other payer's. The monthly query under `G_DANZNEHN` returns only in-year rows, bucketed by month. Finally, `mu_spolu1` and `mu_spolu2` come out consistent with each other.